The directory sync tests check basic scope-based groups, but several behaviours users rely on are untested. These are a group that combines a scope with an LDAP filter, a run where one group's definition is broken while others are valid, and a missing config file. We want tests that show a bad group leaves its existing members untouched while the other groups still sync. They should also show a missing config file is reported as an error and changes nothing.

The existing test class runs a config snippet through the sync and reads back group members with Members. What it covers today is a group defined by Scope alone. Nothing pins down how Scope and LdapFilter combine, what happens when one group definition is malformed, or what happens when the config file cannot be found. Those are the cases most likely to damage real groups if they regress, so they need coverage.

I want three tests. In the first, a Scope under the Staff OU together with (department=Sales) should give only Ann and Carl. That shows the filter narrows the search within the scope rather than replacing it. In the second, I record Staff's members, then run a config where Staff has an unbalanced filter, Nobody matches no one, and Sales is valid. Staff must be unchanged, and Sales must still get Ann, Carl, Dora and Managers. Whether the sync empties or skips a group with zero matches is something I should check in the sync code rather than assume, so I only assert on Staff and Sales. The third test points Parser.fileName at a path in a nonexistent "missing" directory under the temp path and calls Program.Main directly.

For the missing-file case I want to observe the log, not just the absence of changes. So I attach an NLog MemoryTarget for Error level to the current LogManager configuration, reconfigure the existing loggers, and assert that some entry contains "Unable to read config file". That needs the NLog.Targets using. It also assumes LogManager.Configuration is non-null in the test setup, which I should confirm.